In the auto-join battle routine of LastBattleParamsManager, the local holding the wager is named `Bet` with a leading capital. That looks like a type or property and breaks the local camelCase convention. It should be renamed to read as an ordinary local, with behavior unchanged.

The method looks up a BattleTypeConfig through ConfigAutoJoinBattle.GetBattleCreationConfig. It builds an EntityContainer, adds the credits amount from createWithParams.Bets[betInd], and stores it in a local called `Bet`. If no matching invite comes back from GetInvite, it passes that container to ArenaController.CreateBattle. The capitalised name is the only thing wrong. It reads like a member or type, and next to `createWithParams` and `invite` it is inconsistent.

I rename the local to `bet` and update the one reference I can see, the CreateBattle argument. The variable is local, so no other file is affected. The rest of the method still needs a quick look in case `Bet` is used again further down, for example in the invite-join branch; the compiler will flag any use I miss. Nothing about runtime behavior changes, so no new test is needed. Existing coverage of the auto-join path only has to keep passing.